When a user clicks an SIIF integration item that is not already selected, the code appends it to the selected list, so earlier identifiers stay there. The item flags meanwhile show only the clicked item as selected. The selected list should hold just the clicked item, so that it agrees with the flags and selection behaves as single-select.

In the update handler, the code looks for UpdateSelectedSIIFIntegrationItemsItemUI in Model.SelectedSIIFIntegrationItems.Value. If it is not found, the code adds a new StringValueNode for it to the existing list. It then loops over Model.CurrentAward.Value.SIIFIntegration.Value.Items.Value and flags only the item whose UniqueIdentifier matches, clearing all the others. The comment even admits the list can still hold earlier identifiers. So the list and the flags disagree: the flags describe a single selection, but the list keeps growing.

The fix is to reset SelectedSIIFIntegrationItems.Value to a new NodeBase<StringValueNode>() before adding the clicked identifier, and to reword the comment to match. I considered removing entries one by one instead, but making a fresh node is simpler and leaves no stale children. The branch where the item is already present is unchanged here. A test should select two different items one after the other and check that the list contains only the second identifier and that only that item is flagged.